The test suites for transfers and notifications each keep their own private copy of the same helper, which finds a free loopback TCP port for a server a test starts (vsftpd, sshd, s3rver, an SMTP sink). The copies are identical and can drift apart. I want one shared way for tests to get such a port, with the duplicate copies gone, so any later fix lands in one place. Test behaviour should stay exactly the same.

TransferTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. It is called when the SFTP host-key test picks a fixed port and when the private-cloud upload test picks one. StartVsftpd and StartSshd also call it, and StartSshd uses it only when no fixedPort is passed. NotificationTests carries a line-for-line copy for its aiosmtpd port. Two copies of the same code is the only problem. The helper itself works.

The test project already has a static TestData class that other tests use for shared fixtures such as NewDatabase. That makes it the natural home, better than a new helper class or a base class the test classes would have to inherit. I'll move the method there as a public static FreePort with a short doc comment, add the System.Net and System.Net.Sockets usings TestData needs, and point every call site in both test classes to TestData.FreePort. Then I'll delete both private copies. The body stays unchanged, so the known race stays too: the port is released before the server binds it. Fixing that is out of scope here. If TransferTests or NotificationTests no longer need System.Net or System.Net.Sockets after this, those usings probably can go, but I should check nothing else in those files uses them.

No new test is needed, since this only moves code. The proof is that the existing transfer and notification tests build and pass the same way, including the host-key test that restarts sshd on the same fixed port.